The Qualcomm text formatters, including the HSUPA uplink one that prints TTI, IR_CC, SLOT_FORMAT, GRANT_SEL and the reference power offset array, store every `formatData.AddField` result in a `b_...` boolean that nothing reads. This produces a wall of unused-variable diagnostics and hides real problems, such as `FormatIE` calls and casts that resolve through the wrong namespace elsewhere in the decoder. I want these formatters to build cleanly with no unused-variable noise, while producing exactly the same decoded text: the same fields, in the same order, with the same values.

Right now each field in this formatter is emitted with a line like `bool b_TTI = formatData.AddField(...)`, and the pattern repeats through `b_MAX_TX_PWR`. Inside the array loop, after `BeginArrayItem(indexFormat)`, the same happens for `b_TFCI_CONFIG`, `b_REF_TFCI` and `b_REF_PWR_OFFSET`. The booleans only catch the return value of `AddField`. Nothing decides anything based on whether a field was added, so each one is a dead local that analysis flags. With up to twenty-one of them in a formatter, the real warnings get buried.

The fix is to call `AddField` as a plain statement and drop the assignment. I also considered the discard form (`_ = formatData.AddField(...)`). It would make it explicit that the result is ignored on purpose, but it adds noise to every field for no benefit. Ignoring a method's return value is ordinary C#, and the sibling formatters I'm also cleaning (FreqHyp/LpqHpq/OffMode and the UL RLC statistics one) have the same shape. A plain call keeps them all consistent. Actually using the boolean, for example to skip later fields when one fails, would change output behaviour, and that is not what this work is about.

The arguments have to stay exactly as they are. The lookup-formatted fields build the string `"{0} ({1})"` from the raw value and a table lookup, such as `Q_HSUPA_TTITable.Lookup` or `Q_HSUPA_SFTable.Lookup`. The plain fields pass the message property directly. Order matters because it sets the order of the text output, and the `#region` markers can stay untouched. The calls inside the reference power offset loop must remain between `BeginArrayItem` and the matching end, so the items nest correctly. If any of these locals turns out to be read somewhere later in the method, the build will fail at once. I'll rely on that, plus a quick search for each `b_` name before I finish, rather than assume.

A few other formatters need more than this cleanup. Some array loops call `global::NORRIRA.Decoder.Messages.Qualcomm.IeFinishedTaskAndSc.FormatIE` and `...IePhysicalChannelsRadioLink.FormatIE`. Those calls point at the message-model namespace rather than the text formatter namespace, so they should target `NORRIRA.Decoder.Text.Qualcomm` instead. In `QualcommLteDorbeTraTxStatistics`, the cast to `IeQualcommLteMacLogPacket` is ambiguous between the message type and the formatter of the same name. It should be qualified as `NORRIRA.Decoder.Messages.Qualcomm.IeQualcommLteMacLogPacket`, while the `FormatIE` call stays on the text-side class. More formatters probably carry the same `b_` pattern, and I'll sweep them the same way.

Edge cases are minimal because behaviour should not move at all. Two things still need a check. First, `AddField` overloads with an extra trailing argument, which the lookup fields use, must still bind to the same overload once the assignment is gone. They will, since the return type plays no part in overload resolution. Second, a message with an empty reference power offset array should still produce no array items.

For tests, I want a golden-output comparison. Decode a sample HSUPA UL configuration message, including a non-empty power offset array, and assert that the formatted field names, values and order match the output from before the change. I'd add similar snapshots for the finished-task and physical-channel radio-link arrays, to prove that the namespace correction routes them through the text formatters. Beyond that, the build should show no new warnings or errors from these files.